The zoom tutorial (`ZoomTutorial`) has no test. It marks three hint steps: a full zoom-in, a pan that brings the key to the screen centre, and a zoom back out. Nothing checks that a real pinch and drag reach those steps in order, or that zooming out is refused until the pan is done. I want a test that plays the tutorial the way a player would, with two-finger pinches and a one-finger drag, and confirms each step is marked at the right moment. I also want the level-4 tutorial test easier to read on its own.

The level-4 tutorial test currently builds its scene through a static helper, `Lvl4UI`. It takes the `TutorialLvl4Helper`, returns the use-hint `Button` and hands the pointer back through an `out` parameter. Only this one test calls it. Reading the test means jumping between the helper and the test body, and working out which listener gets wired in which place. I'm about to put a second, unrelated tutorial test right after it. A private helper with a single caller and an out parameter would make the file harder to follow, so I'll move its body into the test's `Build` lambda.

While moving it, I'll keep the use-hint piece as a `GameObject` and take its `Button` as a local. That way the click becomes `Click(use)` rather than `Click(use.gameObject)`. The `SetPointOnUseHintBtn` listener on the help button moves up next to the `SetPointerOnHelpBtn` wiring, so both pieces of helper wiring sit together. I'll also stop setting `startScale`, `speed` and `minValue` on the `HintBtnHelper`. The test only asserts whether the pointer and the other pieces are active. Those fields probably don't affect that, but I should check that the defaults don't throw or misbehave when the pointer activates. The listener layout stays as it was: seven `SetActive(false)` calls and then `SetDisableFalse` at index 7, switched off.

For the zoom tutorial, I need a level containing a `HintWithAssets` with three steps and a large clickable background that carries `ObjectClickEvents` and `BackgroundController`. It also needs a key at (1, 6, 8) and a `ZoomTutorial` on a `FallowObject`, with its pinch pointer, pan pointer and pan target. `camPosX` and `camPosY` match the key at 1 and 6, and the pan pointer starts at zero scale. `onMaxZoom`, `onRightZoomPosition` and `onMinZoom` map to `SetStepDone` 0, 1 and 2. `onRightZoomPosition` also calls `SetHintPlaying`, which mirrors what the scene probably wires up.

To drive a pinch, I'll put two touches on the vertical centre line through (540, 960). Their gap is lerped over eleven frames, after which all touches are cleared and one more frame runs, so the gesture ends cleanly. I'm using real touches rather than setting the camera directly, because the point is to prove the input path reaches the events. The pan uses the host pointer: press on the key's screen point, wait two frames, move to the centre, then release.

The test should pin down several things in order. No step is done after the first frame. Two outward pinches bring the camera to z = 4, mark only step 0, and put the pan target on the key. An inward pinch before the pan leaves z at 4, which is the hold-back I most want locked in. After the drag, steps 0 and 1 are done. After a half-second wait, which probably lets whatever `SetHintPlaying` starts settle, three inward pinches return the camera to the origin. At that point `allDone` is true and the pan pointer's scale is one.

The edge cases are mostly about gesture counts. One pinch may not reach maximum zoom, so I'll use two going in and three coming out. Starting the drag exactly on the key's screen point keeps the first touch on the key rather than on the background. As usual, the test ends with `NoExceptions()`.